In the summary endpoint, the value taken from `resolution.Filter` is held in a local called `sourceId`. That value is a filter with an emptiness check (it may cover an account or a tool), not a single source identifier. The name misleads anyone reading the fan-out of queries and the global-versus-filtered branching. The local should carry a name that says what it is, and nothing else should change. Behaviour, results and query parameters stay exactly the same. The point is only to make the endpoint easier to read and to review safely.

The endpoint reads `resolution.Filter` into a local named `sourceId`. Everything afterwards treats it as a filter. It checks `IsEmpty` to pick the end of the series range (the civil month end for the global dashboard, today otherwise). It passes the value to `GetDailyAsync`, both `LoadGroupsAsync` breakdowns, `ScanAsync` and `HasDataAsync`. It also decides whether the budget read waits on `seriesTask` or gets null. The comments already say "a per-account/tool filter", so the name `sourceId` contradicts both the type's behaviour and the nearby prose. I want it called `filter`, to match the property it comes from.

This is a pure rename. Inside this method the local is used for the `seriesTo` choice, each query argument in the concurrent fan-out, and the budget continuation, so every one of those uses has to change together. I leave the callee parameter names alone. They take the value positionally here, and renaming them would spread into other files for no gain. There are no edge cases beyond making sure no old reference remains. The compiler will catch that, because a leftover `sourceId` would not resolve. The only thing to double-check is that `filter` does not shadow or clash with another local or parameter in this method, and from what I can see it does not.

While I'm tidying names, a similar cleanup applies in `FiveHourBlocks`. There the pattern variable `window2` in the final active-block check reads as an arbitrary suffix, and `newest` describes it better. That code keeps its exclusive end comparison with `nowMs < EndMs`. No new test is needed. The existing summary and block tests should pass unchanged, and they are what confirms the behaviour is identical.